Equation classes refer to the nomenclature symbols in EquationNomenclatureAISC360 in more than one way. Some use a nested `Enum` member and others use `Key`. They also pass priorities like `Hard` and `FINAL_STEP` when logging. The nomenclature and priority vocabulary is being consolidated, so these equation classes (the lug weld shear stress, resultant weld stress and weld size ones, plus the HSS table limits) need to use the unified symbol accessor and the unified priority level. The logged equation text must not change. This keeps the specification library compiling and consistent, so every equation reports with the same priority scheme and symbol naming.

This equation class logs its result through AddEquationToLog in two branches. The first branch runs when MustApplyTimesFactor holds and passes TimesFactor into the format arguments. The else branch omits it. Both branches look up display names for F_vWeld, V and b_lug through EquationNomenclatureAISC360.DisplayName, using members of a nested `Enum`. Both tag the entry with Reference.DG1_p43 and EQuationPriority.Hard. Other equation classes reach the same nomenclature through `Key` and use a `FINAL_STEP` priority. The lookup style and the priority names have drifted apart across files, and the consolidated nomenclature and priority vocabulary is the target.

The fix is mechanical. I'll point every DisplayName argument at EquationNomenclatureAISC360.Symbol and replace Hard with High. I'll leave the format arguments, the ToSmartString calls with their DataType and bracket delimiters, and the reference alone, so the rendered equation text should be identical. The only thing that may change is how the log filters or orders the entry. I could keep aliases for `Enum` and `Key`, but that would preserve the inconsistency this work is meant to remove. It's cleaner to switch every caller in one pass. That includes the sibling weld classes, which share the same pattern, and the K1.2A HSS classes, which move from `Key` and `FINAL_STEP`. I still need to check the nomenclature class itself for `Symbol` members named F_vWeld, V, b_lug, R_weld, f_cWeld, s, t_lug, w and the HSS b_ entries. I also need to check that the priority enum has a High member. There may be more callers in files I haven't opened yet.

The risks are a symbol name that doesn't match exactly, and a priority that means something different from what it replaces. Mapping Hard to High is probably intended, but mapping FINAL_STEP to High may change which entries a summary view shows. That mapping deserves a look. A test should log this equation on both branches and assert two things: the rendered string contains the expected display names and values, and the entry carries High priority.